At checkout, when a member chooses to store part of their change as balance, the change field and change label show a negative number. The cashier sees something like "-5" where the cash to hand back is 5. The amount shown should be positive, matching what is actually paid out in cash. Separately, the member-pay scan dialog, the change-save dialog and the Vpay scan dialog are created on every payment and never released. On a till that runs all day, these windows pile up and hold resources. They should be cleaned up once each payment step is done.

In the change-save path, once the member confirms, the code sets changeZC to the negative absolute value of frm.changeSaveAmt. It also sets changeAmt to -Math.Abs(frm.changeAmt), so changeAmt is always zero or negative there. It then writes Utils.ToStringEx(changeAmt) straight into txtChange.Text and lblChange.Text. That is why the display goes negative. The sign convention on changeAmt is probably relied on later in the payment flow (for example when the storage record is added to pays), so I don't want to flip the stored value. Only the display should negate it, by formatting -changeAmt. That gives a non-negative figure on screen and leaves changeAmt and changeZC exactly as they are for everything downstream.

The three dialogs are a separate issue. FrmPayScan for member pay (way "200"), FrmChangeSave, and FrmPayScan for Vpay (way "502") are each built with new inside the handler and never disposed. If they are shown modally, which seems likely, closing them does not free them. Each checkout would then leave a form and its handles behind. Putting each one in a using block keeps the scope the same as the current local variable and disposes the form on every exit. That includes the early return paths where isVipPay is reset to false, because using still disposes when the method returns from inside the block. Disposing is safe there because frm is not referenced after its block ends. I still want to check that none of these forms is shown non-modally or kept somewhere else. If one is, disposing it at the end of the block would be wrong.

I'm leaving the inner statements at their current indentation and only adding the braces, so the change stays easy to review.

For tests, I want a change-save checkout where the stored amount is less than the total change. The displayed change should be positive and equal to the cash portion, while pays still records the stored amount. I also want to run the member-pay and Vpay flows through both cancel (early return) and success, and confirm the flow behaves as before with no leftover open forms.